When the application crashes very early, before the main screen exists, the global crash handlers fail. Both handlers read the user, licence, database and calendar details from `MainScreen` to put them in the error log. When it is still null, the handler throws its own NullReferenceException. The real exception is never logged, and the user never sees the error notice before the app closes. These handlers should always record the original exception and announce the error. Details that are not available yet should be logged as empty values, so early-startup crashes can be diagnosed.

Two handlers log a crash. One is the thread-exception handler, which reads `e.Exception`. The other reads `e.ExceptionObject as Exception`. Both call `Log.Error` with one structured template carrying about fifteen named properties. The first is the hard-coded version string "2.3.032". The rest are read directly off `MainScreen`: `UserID`, `UserName`, `LicenseValidated`, the database flags, `dictionary`, `database`, both calendars, `TSXIndex` and `TSXVIndex`. Afterwards each handler calls `AnnounceErrorAndClose()`. The arguments are evaluated before `Log.Error` runs. So if `MainScreen` is null, for example when the failure happens during startup before the form is assigned or after it is torn down, the handler faults while building the argument list. The log call never happens, and `AnnounceErrorAndClose` is never reached.

I'll switch every member access in both argument lists to a null-conditional access on `MainScreen`. The comment above the first call says each template property needs an argument in the same position. That rules out an alternative: an early branch that logs a shorter message when `MainScreen` is null. It would mean a second template to keep in sync, and it would change the shape of the event. Wrapping the argument building in a try/catch would also work, but it adds noise and could hide the original exception if done carelessly. With null-conditional access, the template and positional order stay exactly as they are. Missing values just become null, and the logger renders null without complaint.

There are edge cases. Value-typed members such as the booleans become nullable through the null-conditional access. That is fine for a params object argument, because it boxes to null. When `MainScreen` is present, the values logged are the same as now. Whether `AnnounceErrorAndClose` also reaches into `MainScreen` still needs a look, since a null there would bring the same problem back one step later. The same kind of hardening is going into the JSON loaders for the download list and the pending actions. An empty file, or one holding only null, now yields an empty list instead of null. Those null lists are probably one way startup code fails before the main screen exists.

A test should raise an exception through each handler while `MainScreen` is null. It should assert that an error event carrying the original exception is written, with the main-screen properties null, and that the announce-and-close path runs. A second case with `MainScreen` populated should show the properties logged as before. For the loaders, empty and "null" files should produce empty lists rather than null.